The loan-portfolio write-off screen in the accounts-receivable movement module has two readability problems. The entry date is read through a pointless cast to object before being converted to text and parsed. The loop that builds receipt detail rows from the policy grid calls each row `cotParticipes`, a name from an unrelated participant-quotation context. That misleads anyone maintaining the write-off logic. The code should say what it handles, a row of the policy table, and behavior must stay exactly as it is today.

Right now the provision routine gets `fechaAsiento` by boxing `dtpFecha.Value` to object, calling `ToString()` on it, and passing the text to `DateTime.Parse`. The cast adds nothing. Calling `ToString()` on the value directly should dispatch to the same override, so dropping the cast should not change the resulting date. I am not touching the string round-trip itself. The later line already uses `dtpFecha.DateTime`, and switching to that would be a separate change with its own culture and nullability questions. My goal here is only clarity with identical behavior. One thing I still need to check is what type `Value` is on this date control, to confirm the direct call resolves the same way the boxed one did.

In the save path, the loop over `tabla.Rows` fills `dtCP_DetalleRecibos` from the columns "doc", "codigo", "suc" and "castigo". Its variable is named `cotParticipes`, which probably came over from another form. I am renaming it to `filaPoliza` so it matches the policy grid it actually iterates. The rename is local to the foreach. All the column reads that use it are in that block, so nothing outside needs updating.

No new test logic is needed. An existing or quick manual check should confirm the same outputs as before. A write-off should still produce the same provision date and the same CXC_APLICAR_RECCAJ detail rows, with DocTipo, DocCod, DocSuc and Valor taken from each policy row and the observation text unchanged.